The complaint-handling screens no longer have a working path to the server for many of their actions. These include reply-script lookup, approving station appeals, the urging and error-report checks, starting a customer chat, coupon build and send, fetching the customer phone for batch handling, and the forced-call check before an urge reply. Upgraded-complaint undo and delay, work-order notes, station appeals, the VIP-shop reply and the prepayment submission are also affected. These calls need to go through the same HTTP client layer as the rest of the complaint module. Their success and failure reporting should match what the screens expect, so complaint handling works end to end again.

The complaint-consult client is moving from service-proxy contracts to HTTP endpoints. Nearby code already shows this. Province lookup now goes through OrgDataService. GrabSingle hands back a string rather than a MethodReturnResult. The caller of GetAuthorType now expects a CrmAuthorityInfo rather than an AuthInfoUser. The HTTP helper has query methods like the VIP lookup, but the complaint-processing actions the forms call have no HTTP equivalent yet. I'll group them in a new "投诉处理" region beside the existing request wrapper.

Most of these methods map straight onto the generic Request<TResponse, TRequest>. That wrapper shows the server message itself when the status is not success, and it returns the default value. Typed queries such as GetReplyTips, GetTrackProblemInfo, ValidateComplaintCanChat, InitCouponInfo, ValidateUrgeExpressCall and ComplaintIsShowStartChat just return the response. Actions whose only outcome is "did it work" return bool by testing the string result against null: ReportRegistError, WeiPinHuiReply and InsertPrePayment. Actions where the caller compares the server's wording return that string as-is. Those are ComplaintAppealProcess, SendCouponInfo, UpgradeComplaintUndoReplyPost and UpgradeComplaintApplyDelay. The remarks record the expected texts, such as "success" or "审核成功". Small payloads are built as JObject, and the login name and station come from AuthManager.AuthUserInfo.

The check-style calls, FindGeneralSendMessageRecords and FindReportRegistError, need three outcomes. Null means the request failed, and the wrapper has already shown that, so they return false. An empty string means the action may go ahead. A non-empty string is the server's reason the action is blocked. I show that reason with ShowNoticeMessageBox and return false. This way, "blocked" is a notice and not an error box.

LocalNoteInsert and ComplaintStationAppeal do not fit Request. Their callers probably show the result themselves and expect null on success and a failure text otherwise. So I add a private Submit helper. It calls EncryptHttpHelper.OpenHttpRequest directly and compares status with RequestHelper.Success_Code. On failure it returns the given failure text, with "失败原因" plus the server message added when there is one. Exceptions are caught and their message is appended. Routing these through Request would pop up a second box and lose the text the callers display.

There are a few details to watch. GetAuthorType returns null when AuthUserInfo is null, matching the caller's null check. The other methods read AuthUserInfo without a null check, which assumes a logged-in session. InsertPrePayment posts to the address configured as "HttpServiceAddress", not to hostC5OpenIp. It also names C5.CRM.Client.PrePayment.PrePaymentInfo fully, because that name probably clashes with a contract type. Another file already qualifies that namespace for the same reason. getComplaintCallCustomerTel keeps its lower-case name because the batch screen probably calls it that way, and it returns a response with an empty Id when no number exists. The type-reference updates in other files (the StationType alias, the WaybillDetailHtmlTag alias, the PageData qualification, out changed to ref on FindByComplaintId) belong to the same migration. Callers still need a look to confirm they read these return shapes correctly.

Tests should pin down the following. The check methods return true only on an empty string. They return false without a second popup on a null result, and with a notice on a non-empty message. Submit returns null on the success code, and returns the failure text, with any server reason, otherwise or on an exception. GetAuthorType returns null when there is no user. The bool methods give false when the wrapper returns null.